The B-type annual corporate income tax policy-risk prompt no longer builds. The request's nested `hxzgsb10109Request` is now declared with the income-tax report form type, but both places that fill it still create the older protocol type. The prompt must work again from both the helper-by-internal-ID path and the hsqj-helper path. An empty nested request must still be sent when there is no report data.

Both builders set `djxh`, `skssqq` and `skssqz`. Each then creates a fresh `eTax.Data.Protocol.HXZGSB10109Request` for `item.hxzgsb10109Request`. After that, each casts the report data to `eTax.Data.Report.DOM.IncomeTaxForms.HXZGSB10109Request`. The request class lives in `eTax.Data.Protocol` but imports the IncomeTaxForms namespace, and its field is meant to be the report DOM form. So the protocol instance no longer matches the field's type. The smallest fix is to create the report DOM type in both spots and leave the rest alone.

I could assign `reportData` or `request2` directly once the types match. I won't. The existing rule is that the nested object is always created, even when the cast yields null, so the serialized request carries an empty `hxzgsb10109Request` rather than nothing. Creating a new instance keeps that rule. The whatever copying follows the cast still needs a look to confirm it compiles against the new type.

The comment in the second method says the cast target differs from the object created above. It becomes inaccurate, so I should reword it. A test should cover both builders. With matching report data, the nested object must carry that data. With mismatched or null `ReportData`, an empty `hxzgsb10109Request` must still serialize.